Each calc-side enum uses its own name for "let the program decide": System, None, Unspecified, Auto, Unknown, NoneAssigned, Undefined. The enums are being unified so that this value is called Program everywhere. The calculation code must test for that unified value so that sizing defaults still kick in.

In the nozzle sizing code, the entered type is saved in NozzleTypeInput before anything else happens. When it equals NozzleType.System, the code picks the type itself: nominal sizes of 4 or less become slip-on and larger ones weld neck. Later, an explicit type (anything other than System) is only sized, with no escalation to heavier forgings. The member that means "program chooses" is being renamed to NozzleType.Program across the enum set. Both checks therefore have to compare against Program. Otherwise this code stops compiling, or, if some old alias is kept, the two branches drift apart.

Both comparisons have to change together. If only the first one changes, a program-chosen nozzle could be treated as user-specified and miss the escalation path. The same rename reaches the forged-nozzle guard, the pass layout, the cone type, plenum, freight and other enums. That suggests a stored-value migration probably needs a look. A test should pin the program-chosen case: at size 4 and below it becomes slip-on and can escalate, while an explicit type is never escalated.